The comments on creating a SWIFT message system field and on the typical-field lookup service mislead readers. They call the last parameter a header place, and they omit that the lookup also finds system fields by name. The documentation should say what these actually do.

CreateNewSWIFTMessageSystemField builds an unsaved field whose typical field is the system field named systemName. That field's ID is looked up at save time, so the last parameter, place, plays no part. The current summary calls place "the header's place that the callers give last". That suggests it holds a meaningful header position someone might later wire in. In practice the callers pass either a field number from their screen (RSWIFTMessageSystemFields), 1 or 2, or the routing's header direction. None of these names a field. I want the comment to say plainly that place is unused and what callers put there, so nobody starts relying on it.

I am keeping the parameter rather than dropping it, because removing it would touch every caller for no change in behaviour. The summary of RGetSWIFTTypicalFieldAdapter, the GetTypicalFieldByCode service, describes only lookup by code, option letter and sequence. It should also say that a system field is found by passing its name as the code, since that is how the system-field path resolves. Both edits are comment-only, so there is no behaviour for a test to pin down.